The Fourier component constructors in InverseDft and its sibling classes track successful initialization with a local flag named HasDone. The name is vague and does not say what finished. Readers have to work out that it guards disposal on a failed construction. I want a clearer name that states its purpose, used the same way across all these components.

Each of the three InverseDft constructors follows one pattern. It sets a local boolean to false and calls _VCL_InitializeDefaults inside a try, passing FormInitSection, whether root is non-null, or false. It sets the flag to true only after that call returns. The finally block calls base.Dispose(true) when the flag is still false, so an exception during default initialization releases the partially built object. The logic is sound, but "HasDone" tells the reader nothing about what was done. I'll rename it to "constructed", which states directly that construction completed.

This is a rename only. The try/finally structure, the arguments to _VCL_InitializeDefaults and the dispose-on-failure condition all stay the same. I could pull the pattern into a shared helper, but that would change the structure of generated-style constructors in many files. A consistent local name is the smaller step. The same rename has to be applied to Dft, InverseComplexDft, InverseComplexFourier and probably other FourierComponent subclasses, so the pattern reads the same everywhere. Existing tests should pass unchanged. A useful one would confirm that an exception thrown during initialization still disposes the base object.